AtmosphereBlend's serialization methods have unclear names, md000d and md000e. There is also a second static field, fd0013, that only duplicates Default. Callers in chunk saving and world data packages read poorly because of this. Give these members meaningful names so the code is easier to follow, and have callers use Default directly.

AtmosphereBlend has two opaque methods: md000d writes the four biome ids as bytes followed by the four intensities through a BinaryWriter, and md000e reads them back in the same order. It also has a static fd0013, which is simply initialised from Default, the slot-0-at-full-weight blend. The only place I know of that uses fd0013 is WorldDataPackage.Read2, which seeds fd0007 from it before reading. I'll rename the pair to Write and Read, matching the BinaryWriter/BinaryReader convention the surrounding code already follows. I'll drop fd0013 and point Read2 at Default instead. Keeping an alias under a clearer name would just leave two names for the same value.

The callers need updating: Chunk's write and read loops over biomeIntensities, and WorldDataPackage's Read2 and Write2. I should search the project for any other uses of md000d, md000e or fd0013 before removing them. The byte layout stays untouched, so existing saves and network packets are unaffected. A test should round-trip a non-default blend through Write and Read and check that all eight fields survive.